The `CachedScanResults` attributes on `SFieldUI_Int`, `SFieldUI_Float` and many other wrapper classes pass the reference and xref range values as long literals. These four range values are probably typed as int, so the project fails to build. The range arguments need to match the attribute's types, with no change to the values, so the project compiles again.

On the `Value` getter and `Awake` in `SFieldUI_Int`, `CachedScanResults` sets `RefRangeStart`, `RefRangeEnd`, `XrefRangeStart` and `XrefRangeEnd` with an `L` suffix, for example 326539L. The attribute declaration still needs a look, but these four named properties are probably int. C# does not implicitly convert a long constant to int in a named attribute argument, so each use is a compile error. `MetadataInitTokenRva` and `MetadataInitFlagRva` probably really are long, so their `0L` values stay.

The fix is to drop the suffix from the four range arguments and keep every number the same. Changing the attribute's properties to long would also compile, but it would reach into the shared attribute for no benefit. The largest value here, 326551, fits easily in an int. The same edit is needed wherever this pattern appears: `SFieldUI_Float`, the `Input_Controls_*_NodeData` classes, the `Color_*_MethodNodeData` classes and others. A clean build is the real check. A reflection test that reads back one attribute, such as `XrefRangeStart` equal to 326539 on `SFieldUI_Int.Awake`'s getter neighbour, would confirm the values are unchanged.